The GetScreen converters for each MessageScan version each bind to their own versioned message library (2_1, 2_2, 3_0, 3_1, 3_5, 3_7, 4_6, 4_8, 4_9, 4_10). They should all use the MessageScan4_5Library device message types, so that one set of DevReqExtGetScreen/DevResExtGetScreen types is maintained instead of many.

This file imports DevReqExtGetScreenNS and DevResExtGetScreenNS from MessageScan2_1Library and maps them to the SequenceScanLibrary ReqGetScreen and ResGetScreen types. Other converters do the same against their own versioned libraries. The aim is to have every one of them reference MessageScan4_5Library, so here I only swap the two using directives to the 4_5 namespaces. The SequenceScanLibrary imports stay as they are. I am not adding per-version aliases or wrappers. A direct namespace swap keeps each converter's mapping code untouched, but it only works if the 4_5 types expose the members this converter reads and writes.

I still need to check that every property this converter touches exists with the same name and type in the 4_5 GetScreen classes. Fields that only exist in 2_1 would break the build. Fully qualified references in other converters, such as the KeepAlive and Result types in V3_7 or the ToReqSdkIF signature in V3_0, also have to move to 4_5. Project references probably need updating too. Tests should round-trip a 4_5 DevReqExtGetScreen and DevResExtGetScreen through this converter and confirm that no fields are lost.